Several menu and puzzle scripts first store a constant in a throwaway local and then copy it into a colour alpha, a position or an angle. Examples are alpha values like 0.6, 0.9 and 1, and rotation deltas of plus or minus 5 degrees. Some of these locals are ints copied into a float alpha. One script compares a bool against a local `trueRef` that is always true. This makes the scripts harder to read and hides what each value actually is. The scripts should express these values directly, and what players see and hear must stay exactly the same.

In NGPsubMenuButtons, each alpha change is done in three steps. A local is declared: `num`, `num4` or `a`, and in the Notes and Endings branches `a2` or `a4`. The local is assigned to a copied `Color`, and the colour is written back to `guiText.color`. The values are 0.6 on start and on mouse exit, 0.2 for the greyed NGPStart button when `GlobalVariables.WonGame()` is false, 0.9 on hover, 1 on select, and 0.5 when cancel restores `MenuTextShadow.menuOptionRef`. The select branches store 1 in an `int` and rely on implicit widening into the float `a` field. That is correct, but it reads as if alpha were an integer. None of these locals is used again, so they only add noise around the colour round-trip.

My plan is to put the literal straight into `color.a`, writing `1f` where there was an int. I will keep the copy, modify and assign pattern. Writing `guiText.color.a = x` directly would change a field on a returned struct copy, which does not compile. So the struct copy has to stay. The only thing that goes is the intermediate scalar. I will leave alone the control flow, the audio calls, the `fontSize = 36`, the `ownLock` handling, the `Object.Destroy(this)` for a locked NGPStart, and the existing comments.

The same cleanup applies elsewhere. ResolutionSelector does this with `amt` in its enter, exit and related handlers, including an `int amt` cast to float. RotaRoomsButtom computes `Yy1` to `Yy4` from `localEulerAngles.y` ±5 or + a random angle. I will inline each of these into the assignment to the copied `Vector3`. The value read is still the same transform's current angle, so the arithmetic does not change. The pickup script computes `tempy` before building a new position, and that becomes an inline expression. In the bridge raycast script, `previousResult == trueRef` is just `previousResult`, since `trueRef` is always true, so I will drop the local.

One subtle point: inlining the angle expression into `newAngle.y` reads `localEulerAngles` again after the vector copy. Nothing writes to the transform in between, so the result is identical. To verify, I should check that each button's alpha goes through 0.9, 0.6 and 1 when hovered, exited and selected. I should also confirm that NGPStart shows 0.2 and stops reacting when no game has been won, and that cancel sets the parent option to 0.5. Finally, room rotation must still step by 5 degrees with the solid room and its reference staying aligned, and bridge colliders must toggle exactly as before.